UITopMenu still uses vague local and parameter names: `num` in AddFreeReward and in the energy refresh, `objs` for the dialog arguments, and several locals named `gameObject` in the dialog-opening methods, where they hide the MonoBehaviour's own `gameObject`. A reader has to trace each one to learn what it holds, and the hidden property makes it easy to touch the wrong object by mistake. The names should say what each value means. Behaviour must stay exactly the same: same dialogs, same parenting and scale, same rewards, and the same energy-loss label.

UITopMenu builds several dialogs on demand. OrganTipsDialog, fiveStarDialog, upgradeTipsDialog and notifyDialog all follow the same steps. Each one instantiates a prefab from Resources, parents it under `UIRoot.list[0].transform`, sets its scale to one and keeps the component. In each case the new instance goes into a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. The code works today, but anyone who later writes `gameObject` inside one of those blocks, meaning the menu itself, gets the freshly spawned dialog instead. I want the local to say what it is, so I'll call it `dialogObject` in all four places.

The other names are simply unclear. In AddFreeReward, `type` already picks between AddCoinsOne and AddConisTwo, so the second parameter is just an amount. I'll call it `amount`. In the notify dialog, `objs` carries `notifyType + 11` into InitDialog. I'll call it `dialogParams`; the arithmetic and the argument order stay as they are. In the energy refresh, `num` is `shownEnergy - GetPlayerEnergy()`, which is positive only when energy dropped. The effect runs only when it is greater than zero, and the label shows its negation, so going from 10 to 7 reads "-3". The name `energyLost` states that directly and matches the comment already above it.

I'm choosing plain renames over folding the four dialog builders into one shared helper. The repetition is obvious, but a helper changes structure and every call site. This pass is meant to carry no behaviour change. The same cleanup runs through the menu classes around this one: UIPackageInfo, UIShopWeaponShowMenu and UIMainMenu get the same kind of renames for `left`, `classIndex`, `upgradeItem` and the state-handler parameters. So UITopMenu should follow the same rule: the names change and nothing else does. I'm also leaving `AddConisTwo` misspelled. It is a PlayerDataManager method, and other code probably calls it by that name.

Three edge cases need checking. First, renaming a public method's parameter breaks any caller that passes it by name, such as `num:`. I need to search for callers of AddFreeReward before I commit to `amount`. Second, after the rename, any leftover `gameObject` inside those blocks would quietly bind to the menu's own object, and the compiler would not complain. I have to make sure every use of the local is renamed within each block, including the GetComponent call that assigns the dialog field. Third, the `-energyLost` expression has to keep its sign exactly. Flipping the subtraction would show gains instead of losses.

Nothing else in UITopMenu has to move. The dialog fields, the `wasOptionsActive` and SetEnableOptions calls that follow, and the EnergyIcons loop all stay untouched. Code in other files that calls into this class, such as OpenBuyCoinDialog from the shop and package screens, uses only method names, and those are not changing.

A test should show that nothing is different. The project should compile cleanly. Each dialog should open once, sit under `UIRoot.list[0]` with unit scale, and be reused on the next open. AddFreeReward with type 0 should add to the first currency, and any other type to the second, by the given amount. When energy drops from 10 to 7, the effect should turn on and show "-3". When energy rises, the effect should stay off and only the shown value and icons should update.